The loop that works out the embedded resource prefix in Resources uses meaningless local names like text and num, so the matching rule is hard to follow. Give them descriptive names so the code reads clearly, without changing which prefix gets picked.

The loop runs over every name from Resources.assembly.GetManifestResourceNames(). It lowercases each one, finds the last position of "resources.resources", and when that match sits exactly at the end, it stores everything before it in Resources.prefix. Because later matches overwrite earlier ones, the last matching name wins. If nothing matches, prefix stays null. The comments already explain all this, but the locals text and num force a reader to map them back to "the resource name" and "where the suffix starts". So I'm renaming them to resourceName and suffixIndex and leaving the logic alone.

I'm not pulling the repeated suffix literal into a constant or switching to EndsWith with an ignore-case comparison. Either would be a behavioural or structural change, and I want this to be a pure rename. The locals are scoped to the loop body, so nothing else needs updating. Any existing test that checks the computed prefix should pass unchanged.